Checking out files or a folder from the repository explorer does not reliably bring the working copy up to date with what was just checked out. Users want checkout to also fetch the checked-out files, using their preferred file-time setting and their chosen handling of locally modified files. The checkout dialog should let them pick both, with defaults from the saved options, and the overwrite prompt should appear when that option is on. Without this, people end up editing stale local copies after a checkout, or have to run a separate get by hand.

Right now `CheckOut` reads `ShowCheckOutFolder`/`ShowCheckOutFile`, `ExclusiveLocks` and `Recursive` from the options and may override them from `FormCheckOut`. It then calls `_clientInstance.CheckOut` for either the selected folder or the selected files and discards the returned response items. After that it only does `LocalRefresh` and repopulates the explorer. The summary comment promises a get when the working copy is missing, but this method never calls `Get` itself. Whatever fetching happens comes from somewhere inside the client, and it never takes the user's file-time or merge preferences into account. So after a checkout the local file can still be an old version, or it can carry the wrong timestamp.

My plan is to do the get here, right after the checkout, and only for files whose checkout actually worked. Both `CheckOut` overloads already return `VaultResponseItem[]`. The folder overload also hands back the affected files through its `out` parameter. For the file overload I can build the same collection from `selection.SelectedFiles`. I then walk the responses and keep `files[i]` wherever the status is 0 or `ClientInstance.STATUS_READY_FOR_DOWNLOAD`. Those files go to `_clientInstance.Get` with `MakeWritableType.If_Not_Exclusive`. I considered getting every selected file no matter what, but that would pull files whose checkout failed, which is wrong. Filtering on the response status keeps the get in step with what the server actually granted.

The file-time and merge choices default to the `FileTime` and `Merge` options, cast to `SetFileTimeType` and `MergeType`. When the dialog is shown, its values win, just as they already do for lock type, recursion and comment. If `PromptForOverwrite` is set, I pass a `GuiOverwritePrompt` built from the same merge type, the `PromptForOverwrite` callback and `_dialogOwner`. Otherwise I pass null. I also update the doc comment to describe the new behaviour.

Edge cases. The loop assumes the responses line up one-to-one, and in the same order, with `files`. That looks natural for the file overload. For the folder overload, especially a recursive one, I still need to check that the `out` collection matches the response array; if `ris` were longer, indexing would go out of range. If nothing succeeds, I skip the `Get` call entirely. Exceptions still fall into the existing try block, so the status-bar handling stays the same.

Other changes are needed outside this method. `FormCheckOut` needs controls and output properties for file time and merge, seeded from the options. The `FileTime` and `Merge` option keys need to exist with sensible defaults. Tests should cover several things:
- Checking out a file with a stale local copy fetches the latest version with the chosen timestamp setting.
- A file whose checkout fails is not fetched.
- A locally modified file is handled according to the selected merge type.
- The overwrite prompt appears only when `PromptForOverwrite` is on.
- A recursive folder checkout fetches exactly the files that were checked out.